DiagnosisDescriptorsApi no longer satisfies its interfaces: the accessor contract expects a settable Configuration, and callers expect plain void DeleteDiagnosisDescriptorById, PostDiagnosisDescriptor and PutDiagnosisDescriptor calls. The class should fulfil both contracts, as the other descriptor and resource API classes are being made to.

The class already has DeleteDiagnosisDescriptorByIdWithHttpInfo, PostDiagnosisDescriptorWithHttpInfo and PutDiagnosisDescriptorWithHttpInfo. But the IApiAccessor contract now asks for a get/set Configuration of type MelbeLix.Sdk.Client.Configuration, along with GetBasePath and ExceptionFactory. IDiagnosisDescriptorsApi probably also declares the void convenience methods, so the class probably fails to build against them. I plan a plain auto-property for Configuration, fully qualified to avoid any name clash, and one-line void wrappers that forward to the WithHttpInfo methods. That keeps request building and error handling in one place instead of duplicating it. The wrappers pass ifMatch through with the same null default and simply drop the returned response. Errors still surface through whatever the WithHttpInfo path does with ExceptionFactory.

The same fix goes into the sibling API classes. Each gets only the members it lacks, so some need Configuration alone. A test should check that the class compiles as both interfaces, and that each wrapper reaches its WithHttpInfo counterpart with the arguments unchanged.